The snapshot history in the weapon image UI has its capacity written as a bare 50 in several places, with 49 as the last usable slot, and the same literal is repeated in other snapshot-taking UI scripts. If the history depth the time system supports ever changes, these classes silently disagree and either waste memory or overflow. I want every snapshot-taking UI class to size and clamp its history from the single shared limit the time keeper defines. While doing this, I also want to clear out dead locals and needless temporaries in this class without changing behaviour.

Right now the snapshot method in WeaponImageUI lazily allocates six parallel arrays (initPosition, initScale, initIsLoaded, initIsUsed, initIsReadyToFire, initParent), each of length 50. It writes at index Mathf.Min(snapshotCounter, 49) and clamps snapshotCounter to at most 50 after the increment. The restore path reads at snapshotCounter - 1. The three numbers depend on each other: capacity N, last index N-1, counter ceiling N. They are only correct as a set, and nothing ties them to each other or to the time system.

I'll express all three through TimeKeeper.MAX_SNAPSHOTS. Allocation uses the constant, the index clamp uses MAX_SNAPSHOTS - 1, and the counter ceiling uses MAX_SNAPSHOTS. Keeping the existing off-by-one structure matters. The counter may reach N because restore subtracts one before indexing, while writes are capped at N-1. If I collapsed both to one bound, either the last write would go one past the end or restore would read the wrong slot. A local per-class constant would be simpler, but it would just move the duplication around. CubeTypeBlockUI, WeaponButtonScript and ForceFieldActionButtonScript all need the same treatment so the whole rewind history agrees. Those classes clamp differently: two pin the counter to N-1 before writing, while WeaponButtonScript matches this class. I'll keep each one's existing semantics and only swap the literal.

The restore branches also declare float scaleTo from WEAPON_IMAGE_SCALE_READY_TO_FIRE or WEAPON_IMAGE_SCALE_LOADED and never use it, since DOScale targets initScale[snapshotCounter - 1]. I'll drop those locals. CreateInstance can return the component directly instead of going through a temporary. Neither edit changes behaviour.

A test should drive more than MAX_SNAPSHOTS snapshots and confirm three things. No index goes out of range, the counter settles at MAX_SNAPSHOTS, and the newest state lands in slot MAX_SNAPSHOTS - 1. A restore right after that should then read that same slot. It is also worth checking that one snapshot followed by one restore still gives back the stored position, scale and flags.